On the assigned flow form, clicking the start-transient radio buttons (single event, dual cyclic, dual sequential, time) does nothing. The event tab is not rebuilt, the previous-mode bookkeeping is not kept, and the highlight is not refreshed. The event handlers exist, but the form never calls them. Users need picking a start mode to set up the event options for that mode again, as it is meant to.

The four CheckedChanged subs for the OPT_StartTransient radio buttons hold all the mode logic. Each one checks PreviousType so that reselecting the current mode only refreshes the highlight. Time mode hides the event tab instead of clearing it. Their signatures carry no Handles clause, though, so nothing wires them to the controls. I could add AddHandler calls in the constructor or in Load. That would split the wiring away from the handlers and risk double subscription if a designer file later wires them too. Since the controls are probably declared WithEvents on the partial form, the idiomatic fix is a Handles clause on each signature. The bodies stay as they are.

The same gap is in the event-parameter combo handlers in the related code. CMB_EventParameter_FirstEvent and SecondEvent also need Handles SelectedIndexChanged. Once they fire, the fields loaded into each event tab should be made visible, so that picking an event type reveals its condition, value and location. One edge case: a CheckedChanged event fires on both the button being unchecked and the one being checked. The PreviousType guard and GoTo AfterTypeChecks probably absorb that, but it still needs a look. A test should select each radio button in turn and check that the event tab rebuilds or hides, that PreviousType updates, and that reselecting the same mode skips the rebuild.